The glyph unlocker tests cover presenting a glyph and its voice line, but two behaviours that players depend on are not pinned down. The first is that a glyph already in the saved game's collection should disappear at once, together with its information object, and should never be offered again. The second is that pressing "Interact" should collect a glyph only if it has been presented and the player is facing it. Without tests for these, a regression could hand out duplicate glyphs or let players collect glyphs they have not earned.

Today the unlocker tests exercise the normal presentation path but not the two guard conditions. I want one test where the play session starts with the glyph already owned: Play in D_House with Glyphs.Moon in the collection. I place a Welmerio_ObjectInformation, link it through ObjInfo, and call PresentGlyph. The status should report Waiting straight after the call. Once about a second has passed (I wait 1.2f), both the unlocker and its info object should be destroyed, which I check with Unity's null comparison.

The second test is a Theory with two cases: not presented but in front of the player, and presented but behind them, using P.transform.forward times the side sign. Both cases have to fail to collect. I send OnTriggerStay with the player's collider rather than relying on physics, so the test isolates the unlocker's own presented and facing checks. I then assert that CanUnlockGlyph stays false, press "Interact", and step. The animator's ActionId must not become 9 (probably the collect action), and the game state must remain Playing. Testing both halves separately matters because a check that only looked at one condition would pass a single combined case.

I am not adding a presented-and-faced success case here, since the existing tests likely cover collection already. That is worth confirming. Both tests end with NoErrors, so silent exceptions in the destroy or trigger paths still fail the run.